On the add-to-wallet payment screen, the amount field stays editable while the add-to-wallet command is running. A user can change the amount mid-request, so the field may show a value different from the one being submitted. The field should be locked while the command runs and unlocked when it finishes.

The amount EditText is bound OneWayToSource to Amount. Every accepted edit goes to the view model, but nothing flows back to the field. Nothing ties the field to the state of AddToWalletCommand. So while the command runs, typing keeps updating Amount behind the in-flight request. I want the field's Enabled state to follow the command: disabled while IsCommandRunning is true, enabled otherwise.

I could add a dedicated boolean to the view model. It is simpler to bind Enabled to AddToWalletCommand.IsCommandRunning and invert it with NotValueConverter from MelriFen.Core.Converters, which needs a using. That leaves the view model untouched. I still need to check that the command type really exposes a change-notifying IsCommandRunning, and that the converter maps true to false. A test should check three things: the field is disabled during execution, it is re-enabled on completion, and it is re-enabled after a failure. The existing input filter and the one-way Amount binding stay as they are.